Several test classes pass a turn in their own way. PowerTests has a private helper that runs the clock out and waits for the other side. AITests and GoalTests instead call ball.timeUp() and then wait for player 1 by hand, and GoalTests passes a 30-second timeout. This repeats the same logic, and it can drift out of step with how the game really ends a turn. I want every test that needs to run out a turn to use one shared, reusable way of doing it. That keeps the tests consistent and easier to maintain.

Right now PowerTests owns a static Pass(Ball, int) helper. For each turn it reads !ball.turnP1 as the side to come next, calls ball.timeUp(), and waits until App.Turn(ball, next) is true. That means the turn has flipped and that side's lead player is playEnabled. PowerTests uses it many times with counts of 1, 2, 3 and 4 while it checks how long powers last. AITests does the same thing inline: it waits for the AI turn, calls ball.timeUp(), then waits for App.Turn(ball, true). GoalTests, inside its loop, repeats that same inline pair but passes a timeout of 30 to the second wait.

The root issue is only placement. The helper is private to one test class, so other classes cannot reach it and they re-implement it. The inline copies hard-code the expected next side as true. Today that is right, because those calls happen after waiting for App.Turn(ball, false). The helper works the side out from the current state, which is more robust if the surrounding flow changes.

I plan to move Pass into the static App test-support class, next to Turn and WaitUntil, since apart from the ball's own turnP1 and timeUp() it is built only from those. Inside App it can call Turn and WaitUntil without a prefix. The body stays the same, including the doc comment saying it passes the turn by running the clock out as the timer does. I considered leaving it in PowerTests and making it internal, but then AITests and GoalTests would depend on PowerTests, which is odd. App is already the shared place that every one of these classes calls.

One edge case is the timeout. The inline wait in GoalTests used 30. Pass calls WaitUntil with no timeout, so it falls back to the default. That default is not in front of me right now, and I need to check that it is long enough for the hand-off after an AI turn. The turn switch back to player 1 after timeUp should be quick, because the 30-second budget in GoalTests mostly covers the AI's own turn, and that wait stays as it is. Still, if the default is short this could become flaky, and I need to check it. AITests already used the default, so nothing changes there.

The other edge case is where next is read. Pass takes it from ball.turnP1 before calling timeUp. So in AITests and GoalTests, where turnP1 is false at that point, it resolves to true, which matches the old hard-coded wait. In PowerTests every call site changes from Pass to App.Pass and nothing else changes, so the counts and the assertions between them stay identical.

For testing, the existing suites are the check. PowerTests should still see size and goal powers undone after the same number of passes, along with the sleep, disappear and mind-control timings, and the "10" TurnTime after TIME_UP. AITests should still see no " Best: " log before the second drag. GoalTests should still reach WinScreen. If all of these stay green, the shared helper behaves the same as the three copies it replaces.